The UI test harness breaks when more tests show forms, especially tests whose dialogs appear after background work finishes, such as account settings, the About box, or the download progress check. Today each test body gets a fresh STA thread. Under Mono, WinForms sends the completion of background work to whichever thread first showed a form, so later tests can hang or fail. Dialogs raised from background work can also become visible before their modal loop runs, and then get answered too early. Tests need to run reliably, one after another, whatever order they run in.

Right now `Ui.Run` starts a new `Threading.Thread` for every test and sets it to STA. On that thread it runs a 50 ms timer that calls `AnswerNewestDialog`, runs the body, and disposes any forms still open. The caller joins it with a 60-second limit. `AnswerNewestDialog` picks the last modal, visible form in `Application.OpenForms`. It skips `frmDownloadProgress` and any form it has already answered. It then checks the form's title against the head of `pending`, or records it in `unexpected`.

This breaks as soon as a form's work goes through a background thread. Under Mono, WinForms posts that completion back to the thread that first showed a form, and in this harness that is the first test's thread, which has already finished. The second test then waits on a callback that never arrives and runs into the 60-second join. A second problem is the timing of dialogs raised from that background work. Such a dialog can show up as visible and modal before its modal loop has started. If the timer sets `DialogResult` on it at that moment, the answer is lost or comes too early.

The fix for the thread problem is to have a single long-lived STA thread for all forms. A background thread will consume a `BlockingCollection(Of Action)`, started once from a `Private ReadOnly` field initialiser. `Run` then adds its body to that queue rather than creating a thread. It waits on a `ManualResetEventSlim` that is set after the open forms are disposed, and it keeps the 60-second limit and the same failure message. Setting `IsBackground` lets the test process exit without anyone draining the queue. A shared thread means two tests must never run at the same time, and the `pending`, `unexpected` and `answered` state is module-wide anyway. So I will add `CollectionBehavior(DisableTestParallelization:=True)` at assembly level. This file is where `Imports System.Reflection` already sits, so the attribute goes here.

For the timing problem, the answering side needs a short debounce. I will track `lastSeen` and `seenTicks`, reset the count whenever the newest modal form changes, and answer only after it has stayed newest for four ticks. That gives the modal loop time to start. It also covers the case where there is no dialog: Nothing counts as a form too, so the counter still advances and the existing null check returns early. One detail to keep in mind is that `lastSeen` and `seenTicks` are not reset between runs. That is harmless, because a new dialog is a different object and resets the count. The doc comment should now describe the shared thread instead of one thread per test.

Tests should cover the cases that trigger both problems. One should open account settings from cached access numbers, answer "Account Settings", and then "Save Confirmation". One should use the info form with its About box. These need to pass after other tests have already shown forms on the thread. Plainer tests, for example `frmDownloadProgress.IsOutOfDate`, `FormChangeListener` and `CultureHelper`, should still pass alongside them.